Deleting or copying files through the shell file-operation helper fails or hits the wrong file when a path contains characters outside the current ANSI code page, such as accented names from another locale or CJK names. The progress title is affected the same way. The paths should reach the shell unchanged, whatever characters they contain. Separately, the find-file handle wrapper's release path should close the underlying native handle directly, and not go back through the wrapper object itself.

At present SHFileOperation is declared with no CharSet, so the marshaller defaults to ANSI and binds to the ANSI entry point. The SHFILEOPSTRUCT fields pFrom, pTo and lpszProgressTitle are marked LPStr. Any character the code page cannot represent is lost on conversion, so the shell gets a mangled name. I want the Unicode entry point, which means CharSet.Unicode on the DllImport and LPWStr on all three string fields. All of them have to change together. If only the CharSet changes, the struct would still carry narrow strings to the wide function, which is worse than the current behaviour. I keep the existing comment block but rewrite it to describe UTF-16 marshalling. Double-null termination of pFrom is a caller concern, and I should probably check that callers still append the extra terminator the same way.

In SafeFindFileHandle, ReleaseHandle currently calls FindClose(this) with a SafeHandle parameter. During release the handle is already closing, and marshalling it again tries to AddRef a SafeHandle that is being torn down. The usual pattern is to pass the raw handle field as an IntPtr, so I change the signature to match. A test should call the delete helper on a file whose name holds non-code-page characters and assert that the file is gone. It should also enumerate files and dispose the find handle without an exception.